The Area file in the Gulliver DomainObjects namespace carries many using directives that it no longer needs. These cover area commands, fixture and load-group info, auto-map, grouping, QuantumSync, RF device grouping, engraving, service agents and the app monitor service. This clutter ties the file to assemblies it doesn't touch and hides its real dependencies. Trim the imports to what the class actually uses, with no change in behaviour.

The Area class, which holds information about one area of the project and what is in it, imports a long list of namespaces at file level and inside the namespace block. Some examples are Commands.AreaCommands, InfoObjects.FixtureInfo, InfoObjects.LoadGroupsDM, AutoAreaCreationService, AutoMap.Commands.LumenRadius, QuantumSync.Entities, Engraving.Engravers, Infrastructure.ServiceAgent and BelridorAppMonitorService. These look like leftovers from functionality that now lives elsewhere. Sibling files in the same namespace are being pruned the same way, and some of them are also being moved from Torlanor to Gulliver names. I want each file to state only what it depends on. Then unused project references can be dropped later and real coupling stands out.

I keep System.Linq, Commands, Interfaces, CommandFramework, ExceptionFramework, CoreInfrastructure.Logging, InfoObjects.ReferenceInfo and Infrastructure.Utilities. I remove the rest. Area is probably a partial class spread across several files, so I have to make sure no other part depends on these imports. Using directives are per file, but extension methods and attribute types are easy to miss. Anything resolved only through a removed namespace will fail to compile, so a full solution build is the check. Nothing at runtime should differ. The existing Area tests should still pass unchanged, and a clean build with no new warnings pins down that the cleanup is purely cosmetic.